Asking the server for the statements of a method that is written with an expression body, such as `protected void Reset() => Message = "";`, does not work. The lookup finds the method, but only block bodies get read, so expression-bodied methods give no usable statement list. They should read like a one-statement block method. An assignment should come back as an assignment, a call as a call, and anything else as a plain execute statement, each with offsets that map back into the Razor source. Short handlers are often written this way, so they need to be supported.

Today the statement reader has a single public entry point, which takes a `BlockSyntax` and maps each statement through a private `Read(StatementSyntax)`. The facade that serves `/statements` always passes `declaration.Body`. For an expression-bodied method that is probably null, because the body lives in `ExpressionBody`. The switch in `Read` also only treats assignments and calls specially when they are wrapped in an `ExpressionStatementSyntax`. A bare expression such as the `Message = ""` in an arrow clause would never match those arms.

I don't want to copy the assignment and call arms just to handle a bare expression, so I'll make the reader work on expressions. The private `Read` will take a `SyntaxNode`, and before switching it will unwrap an `ExpressionStatementSyntax` to its expression. The arms then match `AssignmentExpressionSyntax` and `ExpressionSyntax` directly. Statement kinds such as if, try and local declarations are not expressions, so they fall through the unwrap unchanged and keep matching their own arms. The fallback `Execute` still uses `syntax.ToString()` on the original node. That keeps the trailing semicolon for expression statements, and other statement kinds print as before. A new public `Read(ArrowExpressionClauseSyntax)` returns a one-element list built from `body.Expression`. The facade needs to pick between `reader.Read(declaration.Body)` and `reader.Read(declaration.ExpressionBody)`, depending on whether `Body` is null.

Offsets for the expression-body case come from the expression node itself, so the cut should be exactly `Message = ""` with no `=>` and no semicolon. A test should add an expression-bodied `Reset()` beside the existing method and request its statements. It should assert that there is exactly one statement, that its kind is "assignment", and that its cut text is `Message = ""`. The existing assertions on the block method must still pass, which guards against the unwrap changing how ordinary expression statements are classified.